The monthly statement report builds its rows in a shape that no longer matches the row model its view uses, so the reports area does not build. Align it with that model, whose columns are the purchase total and the closing stock value, so the report builds and renders again.

Right now the monthly statement action builds each MonthlyStatementRow with a positional constructor. It passes OutletID, OutletName and named arguments TotalInvoiceAmt, TotalWholesaleAmt, TotalRetailAmt, TotalStockAmt and GrossProfit. The row model now probably has settable properties, like the other report rows such as DailySheetReportRow that are filled with object initializers. It names the purchase figure TotalPurchaseAmt and the stock figure ClosingStockValue, and it has no OutletID. So the positional call no longer matches, and the best fix is to switch to an initializer rather than add a constructor back to the model.

The data stays the same. The purchase total and the closing value still come from the per-outlet dictionaries, keyed by row.OutletID, with GetValueOrDefault falling back to 0m. The row just stops carrying the id, and sorting still uses OutletName. The view still needs a look, to make sure it reads the new property names and not the invoice or stock amount names. A test should check per-outlet totals, zeros for outlets with no purchases or no closing sheets, and the alphabetical order.